When a transport-stream recording has lost bytes, reading falls out of step at the damage and every later packet is thrown away because none begins with the sync byte. The reader should find the packet boundary again after such a gap, so that error scanning and cutting still see and keep the packets that follow the damage.

Today `Next()` reads the prefix and `PacketSize` bytes in a loop and returns only if `Packet[0]` is 0x47. If bytes are missing, each later read starts at the wrong offset, fails that test, and the loop carries on at the same wrong step until `end`. So one small gap throws away the rest of the file. To recover, on a miss I look for the next 0x47 in the buffer I already have, starting at index 1, and move `Position` to it. If there is none, I skip the whole packet. This avoids going back to the stream one byte at a time.

The risk is a 0x47 inside the payload. So while recovering I accept a candidate only if a sync byte also sits where the next packet would start, past its prefix. Near `end`, where no full packet follows, I accept it anyway. A `resync` flag limits this extra seek to recovery, so clean files keep their plain read path. The packet that holds the gap still begins with 0x47 and probably gets through as junk. A test should cut bytes from the middle of one packet. Expected result: the packets before the gap are unchanged, the stream is back in step by the packet after next, and the scan reports the error on the video PID.